The same "is this projected point in front of the camera and inside the screen" check is copied inline in more than one test. Examples are the SceneTest Touch helper and a TreeTests assertion. Keeping several copies risks them drifting apart. I want one shared definition that all engine tests use, with no change in behavior.

Touch in SceneTest waits with Until until the target's WorldToScreenPoint has z > 0 and x, y inside [0, Screen.width] and [0, Screen.height]. It keeps the last projection in `at` so it can set the mouse there. TreeTests asserts the exact same long condition on each spot. Both classes derive from EngineTest, so the natural home is a protected static helper there that takes the projected Vector3. I prefer a helper that takes the point over one that takes a camera and a world position, because Touch needs the projected value afterward. The assignment inside the lambda can stay, with the assignment passed as the argument.

The bounds must stay exactly as they are: z strictly positive, edges inclusive. That way a point sitting on the screen border still counts. Other copies of this check elsewhere in the project probably deserve a look. Existing Touch-based tests and the TreeTests spot assertion should still pass unchanged. That is enough coverage, since behavior does not change.